A document that holds input controls, such as a text field and a button, does not export properly when the process runs without native Win32 calls (for example under Mono). The HTML export should show the text field as an image. The PDF export should finish and produce output.

Input controls get their appearance from the control painting itself through WM_PRINT. In the non-native path, SendMessage just returns IntPtr.Zero and sends nothing, so the control never paints into the device context. I want that path to handle WM_PRINT itself. It finds the Control for the handle, renders it with DrawToBitmap, and draws the bitmap into a Graphics built from the HDC in wParam. Controls with zero width or height should be skipped, since a Bitmap cannot be made at that size. Every other message keeps returning zero. The PDF path draws pages into Mono's metafile graphics, which reports 0 dpi. DrawImage then has no size to draw at, so it should return early when graphics.DpiX is 0, the same way it does for a null image.

A test should build a TelviLor holding a RenderInputText and a RenderInputButton, then generate it. Exporting to .htm should produce an img tag pointing to Images/0.png. Exporting through PdfExportProvider to a MemoryStream should finish and leave the stream non-empty.